The positional tolerance is silently not set when a map view's coordinate systems manager is not exactly the expected concrete class. The tolerance should follow the map view's coordinate system whenever one is available, so geometry comparisons use the right precision.

SetThePositionalToleranceFromMapviewCoordSys reads mapviewDispatch.CoordSystemsMgr and soft-casts it with "as CoordSystemsMgr" before reading CoordSystem. If the manager is any other implementation, the cast yields null and the NullReferenceException is swallowed by the empty catch. The tolerance then never changes, and the comment describes this as accepted behaviour. The later "as CoordSystem" on a local already typed CoordSystem adds nothing. I will read CoordSystem straight from the property and divide 0.0001 by StorageToProjectionScale directly. I am keeping the try/catch rather than adding type checks, because a null mapview or a COM failure should still leave things unchanged. Comparing types is exactly what caused the problem. I will update the comment to match.

I still need to confirm that the CoordSystemsMgr property's declared type exposes CoordSystem, and probably also check other callers or files for the same soft cast. Tests should cover four cases: a manager that is not the concrete class still sets the tolerance; a scale of 1000 gives 0.0000001; a scale of 0 gives positive infinity without throwing; a null mapview leaves the tolerance as it was.